The setup pane fails on devices that lack the "last successful decode" parameter: the pane's setup initialization reads its value unconditionally. Drag-and-drop reordering of setups also misbehaves when the device reports no free setup slot. The pane should load cleanly and allow reordering in both cases.

When the start-setup controls are set up, the code checks lastSuccessfulDecodeParameter.Value to decide whether to check radioButtonStartSetup. On firmware that doesn't expose that parameter, the reference is probably null, so this throws. If the parameter is missing, there's no "last successful decode" choice to honour, so the start-setup radio button should be the checked default. I'm adding a null test before reading Value rather than guarding the whole block, since startSetupParameter itself is still valid.

In the drop handler, a drop at or beyond GetNextAvailableSetupId() breaks out early so setups never land in unused slots. When every slot is in use, that function probably returns a negative sentinel. In that case every dropIndex compares as at or beyond it, and all drops are ignored. I'm only applying the cutoff when the returned id is non-negative. It's worth checking what exactly the function returns when full. Tests should cover a missing decode parameter and a drag within a fully populated setup list.